The generic native buffer has two faults. Clearing it zeroes only data.Length bytes, so for elements wider than one byte most of the memory is left dirty. Setting a smaller array leaves ArraySize at the old, larger count, so readers see stale elements. Clearing should zero the whole buffer, and ArraySize should always match the last data set.

The clear routine pins the array and calls NativeMethods.MemSet with data.Length as the count. That argument is a byte count, so any T wider than one byte is only partly zeroed. The fix is to pass sizeof(T) * data.Length, which matches how SetData already computes dataSize. In SetData, ArraySize is updated only when ReAllocHGlobal returns true. The buffer only grows, so I take that to mean it returns true only when it actually reallocates. If so, setting shorter data keeps the old count while CopyArrayDataToPtr writes fewer elements. I will keep the grow-only allocation and always assign ArraySize = newCount after the call. The call's result is no longer used, so I should check that ReAllocHGlobal signals a real allocation failure by throwing. If it does, the catch block still handles it. If it instead reports failure through its return value, I need to keep that check.

For tests, I would use an array of int or double and check that clearing zeroes every byte. I would also set a long array and then a shorter one, and assert that ArraySize equals the shorter length. Setting an equal-sized array, and an empty one, should also leave ArraySize equal to the new length.